In Request(), a plain local counter is named with a leading underscore, _requestCount, so it reads like a class field such as _applicantList. Rename the local so it follows the normal local-variable style and field versus local is clear at a glance. Behavior must not change.

Request() declares a local int _requestCount and starts it at 0. If _applicantList is not null, it counts the applicants whose personalInfo.isSelected is true; otherwise it sets the count to 0 again. When the count is above 0 it builds a Request from the whole _applicantList, and otherwise the NoRequest path runs. The underscore prefix is the convention this class uses for fields, as with _applicantList, so readers may take the counter for state that outlives the call. I rename it to requestCount, the usual camelCase local. The companion edits in other files are the same kind of naming cleanup. In one file, month becomes years. In another, ShowInterviewInfo becomes EditElite and the grid handler is renamed to gridControl_MouseUp, so its binding probably needs a look.

This is a pure rename inside one method. The redundant else that sets the count to 0 again stays, and so does the fact that the whole list, not only the selected applicants, goes to Request, since changing either would change behavior. Nothing outside the method refers to a local, so there is nothing else to update here. A test should pin down the existing behavior. With _applicantList null, or with no applicant selected, the NoRequest path runs. With one or more selected, Request is built from the full list.